The composition root no longer matches the rest of the code. The feature gate and its doc comments still fall back to a production channel, but the update channels are now stable, preview and dev, with stable as the default. The default executor provider resolves to the Oracle queue instead of Snowflake. A writer for not-generated issues has no registration. The test-generation services, commands, writers and doctor checks are registered even though that work is not ready to build. The build and the runtime defaults should line up again, with test generation left out until it lands.

Right now this `DependencyInjection` class registers everything for test generation unconditionally. That covers the CSnakes testing input builder, the `ITestGenerationOrchestrator`, the coverage services, the four JSON and console result writers for seed, capture, validate and ETL-validate, the test-validate CSV and log writers, the four test commands, and the isolation doctor runner with its `IsolationDoctorCheck`. It also imports the `TestGeneration.Coverage` namespace. That test-generation work is still pending, so these registrations need to compile only when it is present. I want a single conditional symbol, `TESTGEN_PARTS`, around each of these blocks and around the coverage `using`. The rest of the file should stay untouched so the parts can be switched back on in one place.

I'm keeping the fence narrow. `TestDoctorCommand`, `TestLineageCommand`, `CSnakesLineageRunner` and the BTEQ doctor checks stay live, because they don't belong to the pending generation pieces. The `TestGeneration` and `TestGeneration.Models` namespaces also stay imported, since other registrations probably still use them. I still need to check that nothing outside these blocks depends on `ITestGenerationOrchestrator` or the test writers. If something does, resolving it will fail at runtime when the symbol is off, and neither the compiler nor any error at startup will point to it. A quick resolve-all check in a test would catch that.

For the feature gate, the fallback channel and both comments still say `Channel.Prod`. Elsewhere the code has moved to Stable, Preview and Dev. `UpdateChannelStorageResolver` treats a null channel as `Channel.Stable`, and `CliConstants.Update.KnownChannels` lists those three. So `AddFeatureGating` should fall back to `Channel.Stable` when `ResolveGateChannel()` returns null. `Prod` probably no longer exists on the enum, so this is also a compile fix. The lifetime doesn't change: the gate is still a singleton that reads the channel once when it is first requested.

The default `IExecutorProvider` currently forwards to the keyed registration for `DbType.OracleQueue`. Anything that asks for an unkeyed executor therefore gets the Oracle queue one, which is the wrong default for work that targets Snowflake. I'll point the forwarding factory at `DbType.Snowflake`. I'm keeping the forwarding shape instead of adding a second concrete registration, so there is still only one instance per key. I should confirm that a keyed registration for `DbType.Snowflake` actually exists. If it doesn't, `GetRequiredKeyedService` will throw the first time the default is resolved.

Something also consumes `INotGeneratedIssuesWriter`, but there is no mapping for it, so resolving that consumer fails. I'll register `NotGeneratedIssuesWriter` as a singleton next to the other reader and resolver singletons. That seems right as long as it holds no per-run state. I still need to look at it, and if it does keep per-run state it should be transient like the other writers.

For tests, I'd build the provider with the symbol off and then check four things. The unkeyed `IExecutorProvider` should be the same instance as the keyed Snowflake one. A null gate channel should give a `FeatureGate` on `Channel.Stable`. `INotGeneratedIssuesWriter` should resolve. Every remaining command, including `TestDoctorCommand` and its `ITestDoctorCheck` set, should resolve without the test-generation services. With the symbol on, the test commands and writers should resolve again.